In the SkillChange character list, the local flag passed as the last argument to cell.SetInformation is called `undefined`. The name says nothing about its purpose. Give it a name that says the character can only be viewed, not selected, so the code reads clearly. Behaviour must not change.

Today the loop that fills the character cells starts a boolean named `undefined` as false. It sets the flag to true when the character IsAbnormal, when dead_flg is nonzero, or when sortieIds contains the character's id. The flag then goes as the fourth argument to cell.SetInformation. The comments say dead and sortie characters are only displayed. So the flag marks a cell that cannot be acted on. I'll call it `isDisabled`. I could fold the three checks into one expression, but I'll keep the three separate ifs. Each has its own comment, and this pass is only about names.

This belongs to a wider pass over SkillChange that swaps vague locals like `c`, `obj`, `script2` and `character1` for meaningful names. The other files' edits are pure renames too. Nothing outside this local scope changes. The SetInformation signature stays as it is, so callers need no edits. Because the change is a rename, existing tests are enough. Any test should still check that abnormal, dead and sortie characters are passed as true, and all others as false.